When a label's text contains "&&", such as "Tom && Jerry", the helper that strips ampersands keeps both characters. The control then shows "Tom && Jerry", where the preview shows "Tom & Jerry". A doubled ampersand should come out as a single literal "&", and a lone "&" should still be dropped.

EscapeAmpersand first parks each "&&" as a NUL character. It then deletes every remaining single "&" and turns the NUL back into "&&". The "&&" escape survives that, but it is never collapsed, so the text the label shows or measures against still has two ampersands. That differs from how the preview renders mnemonic escapes. The fix is small: restore the parked NUL as one "&" and leave the NUL parking as it is, because that trick is what stops "&&" from being cut apart by the single-& removal. The doc summary and the inline comment have to say the same, and text that already holds a NUL will now come back with "&" in its place. A null text still throws.

Callers that relied on getting "&&" back probably need a look. A test should set the label's Text through its property descriptor to "Tom && Jerry" and assert that the text reads "Tom & Jerry", which is what the preview shows.